The PDF drawing wrappers use placeholder-style local names such as `location2` and `point2`. These names say nothing about what the values hold, and that matters here because some locals are in design points and others have already been converted to PDF units. A reader has to trace each one back to find out which it is. The names should state each variable's role, such as the running per-line position or the converted PDF point. Behaviour must not change.

In the text-drawing method, `location2` starts as a copy of the bottom-left `location` and is moved up by `formattedText.Height`. It is then converted with `PointsToPdf` for each line's layout rectangle and advanced by `lineInfo.Size.Height` after each line. So it is the running top-left of the current line, in points, and converted only at the point of use. I'll call it `lineLocation`. In the stream geometry wrapper, `point2` in `LineTo` and `ArcTo` is always the result of `PointsToPdf(point)` and is then stored in `lastPoint`. Naming it `pdfPoint` makes clear that `lastPoint` holds PDF units, which is easy to misread today. It also matches the existing `pdfRadius` next to it.

This is a pure rename, so arithmetic, call order and conversions stay exactly as they are. I considered also renaming `heightCount` or reshaping the loop, but that would mix refactoring with other work, and the existing comments already explain it. I'll check each file for any other use of the old names so none is left dangling. No new test is strictly needed. Any existing rendering tests for multi-line text (line positions, the `maxTextHeight` cutoff) and for line and arc paths should still pass unchanged, and that is what confirms the rename is inert.